The profile screen code still refers to the old member names `TitleView` on `menu.Menu` and `isInitialized` on the exp bar. Those members now have other names, so the file no longer compiles, which stops the build. The profile view should build again and behave exactly as before: the menu status gets the player data, and the exp bar fills correctly.

Right now the profile code sets the next-level exp and, when `menu.Menu.Instance` is not null, forwards the player data through `TitleView.SetParam(data)`. The exp-bar setter reads `m_exp_bar.isInitialized` twice. It checks it once to decide whether to call `initialize()`, because the bar may not be ready at once. It checks it again so that `setValue` is skipped until the bar has finished initialising. Both names are out of date. The menu now exposes the status view as `getMenuStatus`, and the bar's flag is `initialized`. Other files are being moved to the menu's current members in the same way, for example `OpenMenuBtn` and `title`.

I'll only rename the references. I won't add compatibility aliases on the menu or the bar, because that would just keep two names in use. The logic stays the same: the null check on the menu instance, the double initialisation check, and the zero `p_next_exp` case that shows a full bar instead of dividing by zero. I still need to confirm that `getMenuStatus.SetParam` accepts the same data type. A test should confirm that the bar stays untouched until it is initialised and reads 1 when the next exp is zero.